MapAvatarManager exposes two public static counters with misspelled names: `showAvatrCount` and `avaterCount`. Anyone searching for "avatar" misses them, and the typos tend to spread into every place that reads them. I'd like both spelled correctly as `showAvatarCount` and `avatarCount`, since other code must refer to them by those names. Their behaviour must not change: the first still counts avatars inside the hero's sight on each sight update, and the second still tracks dictionary additions and removals and is still forced on reset.

The manager keeps two static counters. `showAvatrCount` is zeroed at the start of `UpdatePlayerSight` and incremented for each avatar whose view exists and whose grid position passes `IsInHeroSightArea`. `avaterCount` goes up when an entry is added to `scenePlayerDataDict`, down in both removal paths (by `playerData` and by key), and is assigned `IsIncludeMe ? 0 : 1` in the reset. The only problem is the names. Both are misspelled, which makes them hard to find and easy to mistype next to the correctly spelled "avatar" used everywhere else in the class.

I'm doing a straight rename of both fields, not adding correctly named properties that forward to the old fields. Forwarding aliases would keep the typo alive as a second public name, and there's little reason to expect outside compatibility needs for two static debug-style counters. I'm keeping every expression exactly as it is, including the increments, decrements and the reset assignment, so this stays a pure rename with no change in behaviour.

Because the fields are `public static`, other classes could read them. I still need to search the whole project for `showAvatrCount` and `avaterCount`, including any string-based lookups such as reflection or debug overlays, which the compiler would not catch. Static fields aren't serialized by Unity, so renaming them probably has no effect on scenes or prefabs, but any editor tooling that prints these counters by name is worth a look. The summary comments on both fields describe behaviour, not names, so they stay as they are.

For verification, the project must compile with no leftover references to the old names. A test should check that entering the scene gives the same visible-avatar count as before for a known set of players in and out of sight. It should also check that adding, removing by data and removing by key move `avatarCount` by exactly one when the key is present and leave it unchanged when it is absent or duplicated. Finally, it should check that the reset still assigns the same value for each setting of `IsIncludeMe` as it did under the old name.